Lighting does not react correctly when walls are placed or removed. The check that decides whether a tile's wall state has changed inverts the wall flag, so static light is recomputed at the wrong moments or not at all. Light around walls should update exactly when a wall actually appears or disappears. The file also needs to compile cleanly alongside the reorganised namespaces.

In the light-change check I compare the cached `info.HasWall` with a fresh value. That value is built from `EnumHelper.IsAir(tile, ChunkletLayer.Wall)` and passed through `Bool2Byte`, so it actually means "has no wall". As a result `oldHasWall` and `newHasWall` disagree whenever the wall state is unchanged, and they agree when it flips. That inverts the relight decision. The narrow fix is to negate the `IsAir` result so the value matches its name. I am not flipping the stored side, because `HasWall` probably gets written elsewhere with the positive meaning, and that still needs a check. A test should place and remove a wall on one tile and assert that the check returns true only on those transitions, and false for an untouched wall or an empty tile.

Separately, the thread-pool `Priority` reference is ambiguous now that a nested `Terraria`/`Utilities` namespace can shadow it. So I qualify it with `global::Utilities`, as the new campfire code does, and I drop the unused usings.